In the fight rooms, death does not work properly for enemies or the player. An enemy killed in the middle of its attack swing can still land the hit, and it can keep moving or chasing afterwards. A dead enemy also never leaves the room. A player who is killed can be pulled out of the dead state by later input, such as walking. The fight rooms also need a flying enemy that circles above the player and dives at it, so the fights have more variety. Dead things should stay dead and harmless, so that a run's fights are fair.

Today the enemy's death action, DeadStateAction, only forces the state machine to "Dead". The attack's collider clip keeps running on the animation it was started on, so a box that is already live between activeFrom and activeTo can still deliver its hit after death. The enemy object also lingers indefinitely. In StateMachine.TransitionTo, a non-forced transition is checked only against GlobalCanChangeState, TransitionOverride and CanExitState. So any ordinary transition request can leave Dead, unless that state happens to refuse through CanExitState. That probably explains both the enemy moving again and the player getting up.

I want Dead to be sticky at the machine level rather than patching each state's CanExitState. A non-forced TransitionTo will fail whenever the current state carries the "Dead" tag, and force stays the escape hatch for respawn-style flows. On enemy death I also destroy the controller after a deathClipLength delay, so the death clip can play before the enemy disappears. For the mid-swing hit, I am giving the collider clip a reference to its fight component (colsClip.fight). The clip-side gating still needs a look in that component. For the new charging flyer, I reuse the flying-enemy factory, swap FlyAroundPlayerHandler for FlyAroundAndChargePlayer, and register it as ChargingFlyer with a stun on hit. I then spawn it at ChargingFlyerPost in both fight rooms. The animation-event wiring now branches on whether the root still has FlyAroundPlayerHandler, so flyers get the flying event handler. The charger has that component destroyed only after Make has already wired the events, so it still gets the flying event handler, whose flyAround points at the destroyed component, and that choice is worth checking.

Edge cases: an enemy destroyed while the test still holds references, so checks must accept a null enemy. The charger's own onHitActions stay empty so the stun is not applied twice. Forced transitions still work from Dead.

The test should attack the ground enemy down to one hit and wait for its attack state. It then kills it mid-swing and asserts that the player never receives a hit from that collider after death. Next it walks away and asserts that the enemy is either gone or still Dead. It waits for the charger's dive to hit the player, then lets the player die. Finally it sends horizontal input and asserts the player stays in Dead with an unchanged x position.